The patient queries in the WinRec MS Access content provider can run at the same moment as the user, profile, login and provider queries, even though they all use one shared Connection. Concurrent use of that connection can fail or return corrupted results. All queries that touch the shared Connection should be serialised against each other, so that loading patients while users or profiles load behaves reliably.

Right now the patient queries (the full patient list, the filtered list and the single-patient lookup) wrap their Connection.Query calls in lock (this). The user, profile, login and provider queries lock on _thisLock. Those are two different monitors, so a patient query and a user query can both be inside Connection at once. The comments even describe this as intended, but the Access connection is shared and probably not safe to use from two threads. That is the cause of the problem. Locking on this also exposes the monitor to outside code.

The simplest fix is to move the three patient blocks onto _thisLock. That gives one private lock around every use of Connection. I considered a second dedicated lock for patients, but that would keep the same overlap. I also need to update the field comment and the inline comment so they describe one lock for every query. The nested-lock risk looks low, because each block only calls Connection.Query and then works on the result. Still, I should check that nothing inside a patient lock calls a user query. A test should start patient and user queries in parallel and assert that they never overlap on the Connection.